The FileSendTool form code has small redundancies that clutter it and raise compiler noise. It calls ToString() on DestinationCB.Text, which is already a string. It builds the send thread through an explicit ThreadStart variable and a fully qualified Thread type. It also catches an exception into a variable that is never used, which produces an unused-variable warning. I want this code tidied so it reads cleanly and builds without that warning. The tool's behaviour must stay exactly the same.

Today the form reads DestinationCB.Text.ToString() in several places. These are the duplicate check against FindStringExact, the inner text of the new Destination XML element, validateDestination, and the delegate that startSendFileThread passes to onUiThread. Text on a combo box is already a string, so ToString() only adds noise. A null Text would throw a NullReferenceException from ToString(), while a bare Text would pass null through. Combo box Text normally returns an empty string rather than null, so I expect no change there, but I treat it as a point to keep in mind and not as something proven.

The send thread is built from a named ThreadStart local and a fully qualified System.Threading.Thread. The method group startSendFileThread converts to ThreadStart implicitly, and the file already uses the short ThreadStart name from the same namespace. That suggests the namespace is probably imported, though I should confirm the using directive before shortening it. I keep the thread as a local variable, not inline, because the InProgForm.Shown handler captures sendFileThread to start it once the progress form appears. That ordering has to stay as it is.

The catch block binds ex and never uses it, so the compiler warns. I switch it to catch( Exception ) without a variable. It still catches the same exceptions and still sets m_connected to false. I considered logging ex instead, but that would change behaviour, which is out of scope.

There is nothing new to test. Existing checks should still pass: a new destination is prepended once and a duplicate is not. Empty, invalid and unrooted paths are still rejected. The send still starts only after the progress form is shown. A clean build without the unused-variable warning confirms the catch change.